The image viewer window should open even when its custom cursor resources are not embedded in the assembly. Today opening it can fail outright at that point instead of falling back to an ordinary pointer. When a frame cannot be fetched for the left or right pane, the error text should be written to the log rather than handed to a resource-release call, so the failure can actually be traced. The viewer code should also build against the shared static helper class and the current decoder and form members it calls, so it compiles and behaves as before.

Right now `InitializeView` builds both `historyCursor` and `clipboardData` with `new Cursor((Stream)this.OpenResourceStream(...))` for resource ids 8098 and 8170. `GetManifestResourceStream` returns null for a name that is not embedded, and a `Cursor` built from a null stream probably throws, so a missing cursor file kills form construction before any image is shown. The other weak spot is in the two frame-fetch paths: when `TryGetFrame` fails or yields a null frame, the code concatenates a resource string with the error and passes it to `this.ReleaseResource`. That is not a logging call, so the message never reaches the log and the failure goes quiet.

The whole file also leans on instance-style helpers such as `this.ResolveResourceId`, `this.GetImageWidth`, `this.DisposeImage`, `this.DisposeImageSafely`, `this.GetWrappedValue`, `this.ReadSnapshot`, `this.SetAutoScroll` and the rest. The helper class now holds these as `internal static` members (`ResolveResourceId`, `GetObjectType`, `OpenResourceStream`, `ConcatTwo` and others), so I am calling them statically rather than reaching through `this`. Members that really belong to the form, like `TryRenderSource`, `ShowPageLabel`, `SwapBuffers`, `ResolveTarget` and `BuildLayout`, keep the `this.` prefix. The decoder's method is `TryRead`, not `TryDecodeInto`, and the zoom handler, layout method and caption formatters go by `OnZoomChanged`, `UpdateContentSizes`, `ToStringSafe` and `FormatValue`, so I am pointing those calls at the right names. `CastBitmap` has no callers left here, so I am dropping it rather than moving it onto the static helpers.

For the cursors I want a `LoadCursor` helper that takes the stream and returns `Cursors.Hand` when the stream is null. I prefer that to wrapping each `new Cursor` in a try/catch inside `InitializeView`: it handles the one expected case, a resource that is not embedded, in a single place, and a corrupt stream still fails loudly instead of being swallowed. Since `SetControlCursor` is applied to both placeholders with `historyCursor`, both panes get the hand cursor when the resource is missing. For the frame-fetch failures I am replacing `ReleaseResource` with `WriteLogEntry`. The `false` return stays, so the caller still falls through to its next step, and `error ?? string.Empty` still covers a null error.

Edge cases I am watching: `TryGetFrame` returning true with a null frame must still log and return false, and that condition is unchanged. In the decode paths a failed `TryRead` still refreshes the page or row label and returns, leaving the old image in place. A negative `ProcessImageBytes` result still returns before `SwapBuffers` or `ResetBuffers`. The bitmap-reuse checks in `EnsureOverlayBitmap` and the left-layer equivalent keep the same width, height and `Format32bppRgb` comparisons, only calling the static size and format helpers. The dispose guards in the buffer swaps keep their identity checks against `sourceImage`, `loadedImage` and `cachedThumbnail`, so no bitmap that is still on screen gets disposed.

Other files have to agree with this. The field declarations need concrete types such as `Panel`, `FlickerFreePanel` and `ToolStrip` instead of `object`, so the casts still line up. The helper class needs `ResolveResourceId`, `LoadCursor`, `ConcatTwo` and the related members, and the decoder needs `TryRead`. I still need to check that `WriteLogEntry`, `ToStringSafe`, `FormatValue`, `OnZoomChanged` and `UpdateContentSizes` exist with compatible signatures, and that nothing else still calls `CastBitmap` or `TryDecodeInto`.

Tests should pin down three things. First, `LoadCursor(null)` returns `Cursors.Hand`, and constructing the form with the cursor resources absent does not throw. Second, a failing `TryGetFrame` on either pane produces a log entry holding the resource prefix plus the error text, or the prefix alone when the error is null, and the render path returns false. Third, a failed `TryRead` leaves the displayed bitmap unchanged while the label is still refreshed, and reused working bitmaps are not reallocated when their size and format already match.